AddInputDataColumn in the input-table helpers gives nothing back, so callers cannot treat it like the other utility calls that report a ReturnCode. It should report Success once the column has been added to the table, so callers can check and chain its result the same way.

Today AddInputDataColumn is void. It creates the table when the reference is null, builds a DataColumn with the requested type, nullability, default, caption, expression, read-only, auto-increment and max-length settings, and adds it to oDataTable.Columns. The caller learns nothing. Other code in this change is being moved onto a common ReturnCode, for example ValidateCopyAssoDocument results now compared against CEnumerator.ReturnCode.Success. So this helper should return ReturnCode too, and return ReturnCode.Success right after Columns.Add.

I am not adding a Failure path or a try/catch here. A duplicate column name would still throw from Columns.Add as it does now, and I'm keeping that behaviour. Existing callers that ignore the result keep compiling. Any delegate or interface that expects a void signature probably needs a look. A test should check that a new column on a null table returns Success and that the column is present with the requested type and MaxLength.